When a batch holds a single part with only one test area, the strength evaluation can divide by zero while computing the standard deviation. That puts "NaN" into the part conclusion, the batch strength value and the batch conclusion text. The wanted outcome is a deviation of zero and finite values and text for every specification, normal-strength and high-strength alike.

With one area per part and one part per batch, a sample standard deviation has n−1 equal to zero. Where the code does that arithmetic, it probably yields NaN, which then reaches PartSD, BatchStandardDeviation, BatchStrenVal and the conclusion strings built from them. Each CSpecification subclass (GK2000Spec, SG2006Spec, SG2015Spec, SH2007Spec, GZ1995Spec, SY1998Spec, ZJ2016Spec, HighSpec, SXHighSpec) may compute these its own way, or may share a base routine. That still needs a look, and a fix in one place may not cover them all.

I want a single theory that runs through every specification. It builds a part with one rebound value (36 for the normal specs, 50 for the high-strength ones, so the value stays within their ranges) and a carbonation depth of 1.0, then puts that part alone in a batch on a project. The test pins down that PartSD and BatchStandardDeviation are exactly 0.0, that BatchStrenVal is not NaN, and that neither PartConclusion nor CalConclusion contains "NaN". CalConclusion may be null, so the test treats null as empty. The fix belongs in the specification code: whatever divides by n−1 must return zero when there is one sample.